Listeners such as tasks, achievements or quest trackers get only coarse events. Killing a normal monster casts just "MonsterKilled". Clearing a stage casts just "StageClear", even though it can grant gold and experience. Progress that depends on normal kills, gold or experience gained therefore never updates. Those moments should be announced specifically.

When a monster dies, the kill handler increments mKilledInStage and casts ("Stage", "MonsterKilled"). If the count equals KillsForBoss with auto-challenge on, it starts the boss fight. On stage clear the code works out whether the stage is a boss stage, grants the chest for a cleared boss stage, then casts ("Data", "StageClear"). Anything that counts normal kills or reacts to gold and experience changes has no event to hook into. Related code elsewhere is moving from the generic "BagEquipChange" to specific events like "GetEquip" and "Melt", and these need the same treatment.

I'll leave the existing casts in place and add new ones beside them. A "NormalMonsterKill" cast goes next to "MonsterKilled", so current subscribers stay as they are. "Gold" and "GainExp" go just before "StageClear", so they are cast ahead of it. I should check what the stage-clear path actually grants and whether existing listeners cope with the extra events. A test should check that each kill casts both stage events once, and that a clear casts Gold, GainExp, then StageClear.